When a user's distinguished name has an escaped comma, such as "CN=Jones\, Dan,OU=Staff,DC=selsario,DC=local", the parent organisational unit added to the group list comes out wrong. It should be the real parent container, here "OU=Staff,DC=selsario,DC=local", whatever the name holds.

When offset is 0, the string-trimming code finds the split point with inputString.IndexOf(","), cuts everything up to that comma and keeps the rest as the parent. That is the first comma in the string, and for a name like "CN=Jones\, Dan,OU=Staff,..." it is the escaped one inside the CN. The result then starts with " Dan,OU=Staff...", not the OU. I plan to find the first comma that is not escaped instead. A regex anchored at the start, matching either any character other than a backslash or comma, or a backslash followed by any character, and then a comma, handles "\\," and also a doubled backslash before a real separator. If there is no match, the length is 0, so offset becomes -1, and the existing offset >= 0 guard still skips the cut, the same as IndexOf returning -1.

For the test, I want AddOUToList called with a full LDAP URL that includes a server prefix and the escaped CN. It should give exactly one entry, "OU=Staff,DC=selsario,DC=local". This sits next to the existing assertion that a staff user gets that OU as parent container.